Scene initialisation and hide timing misbehave. The Init overload that takes the premium flag resets scene timings a second time after Init has already set them. Reverse-order hide sequencing also adds each component's show length where its hide length belongs, so staggered hides end up out of sync. Both should behave consistently.

The Init overload that takes _bEnablePremiumBuild first calls Init(_controller), which already runs initVars. It then stores the premium flag and calls initVars again, wiping any timing state that Init(_controller) or a subclass set up. I'll drop the second call so initVars runs once, through Init(_controller). I should check whether any subclass depends on that reset coming after the flag is stored. The Split('.')[1] log line stays as is.

In the reverse branch of the hide sequencing, each component gets SetHideDelay(_fHideTime), and then _fHideTime grows by GetShowAnimationLenght() plus _fDelayOffset. That is the show length, so the reverse total differs from the forward one whenever show and hide lengths differ. I'll add GetHideAnimationLenght() instead. The missing null check in that loop remains.

The wheel scene's OnEnable can also run before Init, so its mask sprite needs a lazy lookup there. A test should check that reverse and forward hide totals match when show and hide lengths differ.